The interop helper code is hard to read and review. It uses a pointer typed as the wrong structure and then cast at every use, casts that have no effect, temporary locals that are used once, comparisons against a bool variable that always holds true, and a loop condition that is a roundabout way of writing true. I want this code simplified so that each helper says plainly what it does, with no change in behaviour. The gcroot handle helpers, the serial buffer copy, the factory helpers and the atexit setup must all keep working exactly as they do now.

The helpers work, but much of their text is noise. In Read, the pointer to offset 76 of the CrestronPassthroughSerialPort is declared as another CrestronPassthroughSerialPort pointer. Every use then casts it to std.@string*, which is what it really points at. The gcroot helpers (Free, GetTarget and SetTarget for BinaryWriter, BinaryReader, Mutex, Socket, SocketData, string and ih) each spend three lines turning the stored int into a handle: they build an IntPtr, cast it to a GCHandle local, then touch Target or call Free. The factory helpers cast a NetworkStream or FileStream to Stream, an int to double, and ListDictionary and the sink providers to their interfaces, but those conversions are implicit anyway. GetFreePort goes through object before casting LocalEndPoint to IPEndPoint.

My approach is to give things their real types, drop casts that do nothing, and fold single-use locals into the expressions that use them. In Read, I declare the pointer as std.@string* so StringSize and StringAt take it directly. That makes the intent clear: copy at most limit - 1 bytes from the string into the buffer. For the handle helpers I use GCHandle.FromIntPtr, which does the same thing as the explicit IntPtr-to-GCHandle conversion. I considered doing the same one-liner in the two SetTarget helpers. It doesn't work there, because GCHandle is a struct and assigning Target on a method's return value is not allowed. So those two keep one local named handle, and that one local carries the meaning the old three lines did.

For the casts, I check each one against the overloads. BinaryWriter and BinaryReader take a Stream, so the stream argument still binds there. System.Timers.Timer receives the int through the implicit conversion to double. TcpChannel's three-argument constructor takes exactly those interfaces. So overload resolution picks the same member in every case.

Smaller spots follow the same idea. In the allocator Construct, ptr and ptr2 are both just _Ptr, so the cleanup call becomes delete(_Ptr, _Ptr). The gcroot<string> Construct and the wrapper allocation path store the new handle directly, and the wrapper path returns intPtr rather than a copy of it. The LockHandle getter returns the handle straight away and lets it box to ValueType. _initatexit_m and _initatexit_app_domain compare InitializeLock() against a local that is always true, so I test the result directly and inline AllocHGlobal(128).ToPointer() into _encode_pointer. ResolveMethod becomes one chained call. In the TCP server class, while (true != (bool)false) is simply while (true). The loop still ends only when Accept throws, as its comment says.

Some edge cases matter. In Read, the bound must stay Math.Min(StringSize, limit - 1), and the loop must still not run when size is zero or negative. The Free helpers must still zero the stored int after freeing. Every handle access must still read the int at e the same way. GetTarget for ih, if it exists elsewhere, probably deserves the same cleanup, and the remaining gcroot helpers in the class still need a look for consistency.

Tests should pin down behaviour rather than form. Read with limit smaller than, equal to and larger than the string length should copy min(length, limit - 1) bytes. A limit of 1 should copy nothing. A gcroot round trip (Construct, SetTarget, GetTarget, Free) should return the same object and leave the slot at zero. GetFreePort should still return a bindable port. A check that the factory helpers return working readers, writers and a timer with the requested interval would confirm the overloads did not shift.